The positional column counter in the data loaders is named `kun`, an unclear name that doesn't say what it holds. Readers of the SQLite row-reading code can't tell at a glance that it tracks the column position in the query result. Give it a descriptive name, with no change in behaviour.

In the quest sortie condition set loader, each row from the reader is unpacked by position. A local `kun` starts at 0 and is post-incremented on every `GetInt64`/`GetString` call to read instance_id, quest_id, description and the CSV of condition IDs in order. The name is unclear, and the same variable appears across the sibling loaders: sortie condition, tip, open condition, status, transformation and route. So I'm renaming it everywhere to `columnIndex`, which says exactly what it is: the position in the SELECT's column order.

I'm keeping the positional reads rather than switching to `GetOrdinal` lookups by name. That would be a behavioural change and wider than a naming cleanup. Read order, types and the post-increment pattern stay identical. Comments that mention `kun`, such as the Japanese note on query order and the IsDBNull note in the transformation loader, need the same rename. Existing loading tests should pass unchanged. There's nothing new to pin down beyond confirming the project still compiles.